The catalogue's cursive and script letter-pair challenges (vowels, consonants and the TLN3 variants) cannot yet be opened and run in the hub tests from the scene table's parts. Their option grid needs working row and card templates, so these challenges should start up and run their first frames with no exception, as the vowel challenge already does.

Right now, once the scene parts are built for a challenge root, the code adds the challenge's parts and has a special case for the Dobble challenge's sticker template. Nothing gives a UIGridGeneric a usable rowPrefab or cardPrefab. The letter-pair challenges probably lay out their options with such a grid, and when it instantiates rows and cards from empty placeholders it likely fails on the first frames. I want to handle this for every grid under the root, inactive ones included (GetComponentsInChildren with true), and not case by case per challenge type, because any challenge with an option grid needs the same thing. For each grid I destroy the existing placeholders and build a "Row" template and a "Card" template that carries UIGridGenericCard. The card gets a Button whose image is a new Image, since the grid may tint its cards.

I still need to check that cardPrefab is never null when this runs, because I call .gameObject on it before destroying it. Outside this file, the Running list in HubChallengeTests gains the eight letter-pair challenge names. That test should pin down that each one opens and runs its first frames with no exception.